In S5200 (仕入先精算一覧表), opening a row's zoom should show that supplier's payment statement for the row's settlement period, including its balance boxes. Today the zoom dialog only keeps the row it was opened from and shows nothing useful for it. Users need to drill from a settlement row into the matching payment detail, using the row's zoom key supplier when there is one, and check the figures against the list.

The zoom dialog's constructor stores the clicked row in ReferenceTarget, but nothing in this class overrides how output is calculated or displayed. So the S5100 condition is not filled from the row, and there is no view document for the payment screen to put results into. I plan to override CalculateOutput and set ShiharaisakiCode, SeisanKikanFrom and SeisanKikanTo from the row before calling the base. For the supplier code I use ZoomKeyCode and fall back to ShiharaisakiCode when ZoomKeyCode is null. A row under a summary key probably carries its zoom target separately from its own code. I keep the base calculation so the S5100 logic is reused rather than rewritten here.

For display, CreateDisplayViewState returns an OutputWorkerStateBase whose ViewDocument is a ShiharaiViewDocument, the one the payment screen uses. ReflectedViewDocument then clears S5100Result and adds the BusinessEntityResult<List<BES5100>> target. Clearing first matters so a refresh does not append duplicate rows. The cast assumes the base returns that result type, and I should confirm that. The new code needs the System.Collections.Generic, ClTools and Common usings. A test should open the zoom on the first shown row, wait for the labels to fill, and pin the exact balance figures in order: brought forward, payment, carried over, purchases, tax, tax-included, balance. It should also close the dialog cleanly.